VideoRateControl treats two constant-bitrate settings as equal even when their MaxBitrate values differ. Under CBR, MaxBitrate is the target bitrate the encoder aims for, so two configurations asking for different bitrates are not the same. Code that relies on equality, such as change detection or deciding whether to reapply settings, can therefore miss a real bitrate change. Equality should take MaxBitrate into account in both CBR and VBR modes, and the documentation on the type should describe that behaviour.

Right now Equals compares the other fields, including UseConstantBitrate and AllowFrameSkipping. It then checks MaxBitrate only when UseConstantBitrate is false. The doc comment presents this as intended: two CBR settings that differ only in MaxBitrate count as equal. That assumption is wrong, because under CBR MaxBitrate is the target rate, so ignoring it hides real differences. The fix is to drop the UseConstantBitrate condition and compare MaxBitrate whenever the earlier comparisons succeed.

I leave GetHashCode as it is. It still mixes MaxBitrate in only under VBR, and that stays consistent with the stricter Equals. Equal objects share UseConstantBitrate and now also share MaxBitrate, so they hash alike. Leaving a field out of the hash only means more collisions. It never makes two equal objects hash differently. I only reword its comment, which currently justifies the rule by pointing to Equals. ToString keeps leaving MaxBitrate out under CBR, with an empty {4} slot. Its summary gives Equals as the reason, which no longer holds, so I trim that explanation. Whether CBR text should show the target bitrate is a separate question that I don't settle here. The DeepClone comment says the clone keeps a value that Equals does not compare. Since MaxBitrate is now compared, I rewrite it to say that copying the value in both modes keeps the clone equal to the original.

Tests should cover four cases. Two CBR instances that differ only in MaxBitrate must compare unequal. The same pair under VBR must still compare unequal. Two fully equal CBR instances must compare equal and return the same GetHashCode. A DeepClone of a CBR instance must equal its source.